After a crash the player car's wheel suddenly spins several times faster than it did while driving, and then gives a brief backwards twitch before stopping. It should instead slow smoothly from its driving spin rate to a standstill, with no reverse turn.

While driving, the wheel turns by PlayerHomove.speed / Temp each frame, with Temp at 5. Once CC.once is set, the crash branch lowers Temp by 0.5 each frame and rotates by speed * Temp. So Temp acts as a multiplier there. The first post-crash step is 4.5 times speed, far above the driving rate of speed / 5. Because the guard is Temp >= 0f, the loop also runs one more time when Temp is 0: Temp drops to -0.5 and the wheel turns backwards once.

I'll make the guard strict (Temp > 0f) so the last step lands exactly on 0 and never goes negative. I'll scale the rotation as speed / 5 * (Temp / 5), so the crash phase starts just under the driving rate and ramps linearly to zero. The fixed 5 matches Temp's starting value, which the driving branch also divides by. Scaling by Temp alone would still be too fast. The Temp doc comment needs updating. The test should unpause, crash into Opponent1, wait, and check that the wheel settles at a fixed angle (128–130), which shows it stopped without overshooting.